Manual (individual) workflow steps cannot keep their own options today. When someone adds a step by hand, choices such as skipping the permission check, the advance policy, letting others add people, the need-help flag, feedback, an end date, a job limit and a repeat interval are not saved on the step. A step also cannot reach the rule snapshot it owns. For distributed (parallel) manual groups, there is no record of each user and what that user decided. The workflow services need all of this stored so individual flows survive reloads and parallel decisions can be tracked per user.

The step entity is probably DmsFilesStep, judging by its FileFolder and FlowTamplate navigations and how the services query it. Today it carries only a nullable FlowTemplateRuleSnapshotId, with no navigation behind it. Nothing on it holds per-step manual options. The individual-flow code builds steps from IndividualAssigneeDTO, and that DTO already has AllowOthersToAdd and BypassPermissionValidation. Those values have nowhere to go once the step is saved. Parallel groups have a DistributedStepGroupId on the DTO, but nothing records each member's decision, decision date or comment.

I will add the options as nullable columns on the step: BypassPermissionValidation, AdvancePolicy, AllowOthersToAdd, NeedHelp, OtherFeedback, Commentt3, EndDate, MaxNumberOfJobs and IntervalValueHours. Nullable keeps existing rows valid without backfill, and null can mean "not set" rather than a false default. Commentt3 is an odd name, but the calling code expects it, so I keep it as is. The DTO's BypassPermissionValidation becomes bool? to match, so null passes through unchanged. I could put these options in a separate settings table keyed by step. But every read of a manual step would then need a join, and the values belong to exactly one step, so columns on the step are simpler.

For the snapshot, I add an OwnedRuleSnapshot navigation. A ForeignKey attribute points it at the existing FlowTemplateRuleSnapshotId, so EF reuses that column. Without the attribute, EF could create a shadow key. Per-user parallel decisions go in a small new entity with its own table: DistributedWorkflowId, UserId, IsInitialized, Decision, DecisionDate and Comments. One row per user fits a group of many users better than a list packed into a column. It needs a DbSet on both IApplicationDbContext and the concrete context, because services work through the interface. A schema migration for the new columns and table is still needed, and I should check whether the model configuration needs keys or indexes on DistributedWorkflowId and UserId.

Tests should check four things. First, the model builds, and the snapshot navigation uses FlowTemplateRuleSnapshotId with no extra column. Second, a step saved with each manual option reads back the same values, and null stays null. Third, old rows without these values still load. Fourth, an assignee row with a decision and date round-trips through the interface's DbSet.